After a refresh, the multiplayer season and leaderboard data can show up late or stale. The shard lookup is waited on, but the shard fetch that follows it is not. Refresh should finish only once the season and leaderboard have arrived, so listeners see current data.

Right now the refresh sets `waiting` and `timeout`, calls `FindShard`, and clears `waiting` as soon as that callback runs. On success it then starts `GetShard`, but nothing waits for it. The `while (waiting)` loop exits early, and `OnRefresh` probably fires before `m_season` and the leaderboard are set from `shardData`. I could add a second flag and a second wait loop. Simpler is to keep the one `waiting` flag and only clear it at the real end of the chain: inside the `GetShard` callback, whatever `errorType` it reports, or in a new else branch when `FindShard` fails.

Edge cases: the second request gets its own time budget. I reset `timeout` to `TIMEOUT` before calling `GetShard`, so a slow `FindShard` does not eat into it. Every path must clear `waiting`, or the loop will run until the timeout. The stale comment about the un-awaited `GetShard` also needs updating. A test should check that `OnRefresh` sees the updated season, and that a failed `FindShard` still ends the wait without waiting for the timeout.